The hub's settings window should show only the sign-in control that matches the player's state: the Google Plus sign-in when signed out, sign-out when signed in, never both. Also, leaving the credits with the Back button must return to the title screen still signed in, with the Sign Out button present. Both need regression tests.

There are two social sign-in problems to pin down. In the hub, the Social Platform section of the Settings Window under the Options Panel can apparently show the Google Plus button and the Sign Out button together. Going from credits back to the title screen should keep the player signed in. The fixes probably live in the social-platform UI code and still need a look there. Here I add tests that fail if either problem comes back.

For the hub I start "hubscene", wait 3, and send OnClick to the Settings Button. The test environment starts signed out, so I assert that "Google Plus" exists under Social Platform and "Sign Out" does not. That covers the signed-out case only. The existing credits test already goes back to "titlescreen" after one second. I extend it with a further wait of 2, since the sign-in state may be applied a little after the scene loads, and then assert that "UI Root (2D)/Sign Out Button" is present. The test finds buttons with GameObject.Find, so an inactive button counts as absent. A button that is only hidden by deactivation therefore passes the "not shown" check.